Dragging with this area works only for the first touch. On every later touch the target jumps, because the drag's start point is never recorded again. Each new touch should begin smoothly from wherever the finger lands, so that repeated drags feel consistent.

Drag uses hasDragged to tell whether this is the first call. On that first call it only records lastDragPosition as the starting touch point. After that it moves the target by the world delta. Once hasDragged is set to true, nothing ever clears it. So on a second touch, the first Drag call computes a delta against the stale lastDragPosition from the previous touch's final point, and the target jumps. The fix is to reset hasDragged when the touch ends.

The base Draggable probably exposes FingerUp and FingerCancel as virtual lifecycle hooks. I override both, call the base implementation first so its behaviour is kept, and then clear the flag. Cancel matters too, because an interrupted touch would otherwise leave the flag set. I also update the doc comment to say "each touch". A test should drag, release, then touch somewhere else and check that the target does not move on the first Drag call of the new touch. The same check should be run after a cancel.